The director scripts are cluttered with leftover noise: empty constructors, redundant casts on Instantiate results, unused locals, and overly qualified names. It obscures the real logic and draws compiler and IDE warnings. Tidy it up without changing behaviour.

In GameBaseDirector there is an empty protected constructor that does nothing. Derived directors such as CollectionDirector only chain to BaseDirector through an equally empty public constructor. Both car-creation paths also write Instantiate(car) as GameObject. Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate returns that same type, so the cast adds nothing. For a MonoBehaviour-derived class, dropping an empty constructor leaves the implicit parameterless one in its place. A derived class that still calls base() explicitly keeps compiling, because a constructor is still there to call. Probably nothing relies on the constructor being protected, but the subclasses still need a check.

The same cleanup runs through the sibling directors. It drops explicit (GameObject) casts where the argument is already typed, the unused CommonStage local in initDirector, and the unused temEffectObj. It also removes a stray double semicolon, folds the distance temporary into the return, and shortens SelvaTec.Common-qualified names. Behaviour must stay the same, so a test should confirm that cars still spawn and get parented the same way, and that directors still initialize.